The disc doesn't behave right. Calling it at a board position doesn't make it appear there, and asking it to rotate does nothing. When it "disappears", it brightens to full opacity and stays on screen instead of fading out. The board's disc feedback needs to show up, spin and vanish properly.

Right now `Call(_x, _y)` and `Rotate()` have empty bodies, so nothing ever moves the disc or starts its animation. The update loop switches on `animationState`. State 1 is the appear animation and state 2 is disappear, and state 3 is presumably rotate, judging by `lastRotatePosition`. None of those states gets entered from outside. `Call` should place the disc at `(_x, _y)` through `transform.localPosition`, set `isActive`, choose state 1 and reset `timeElapsed`. `Rotate` should set `isActive` too, record the current z Euler angle in `lastRotatePosition` so the rotation tween starts from where the disc already is, choose state 3 and reset `timeElapsed`. Resetting the timer matters: without it, a second call in the middle of an animation would carry on with the old elapsed time.

In state 2, the disappear branch passes a change of +0.3 to `Tweening.Linear` from a start of 0.7. So alpha climbs to 1.0 and the disc never fades. Using -0.7 brings alpha to 0 at `stateLength`, while the scale tween from 1.2 to 1 stays as it is. The stale comment describing the old behaviour goes too. A test should check that after `Call` the disc sits at the given position in state 1. It should check that `Rotate` captures the starting angle. And it should check that the disappear state ends at alpha 0.